A persisted dictionary collection writes its item records to disk but cannot read them back, so everything stored in it is lost on reload. Loading should rebuild the dictionary from the saved records and report failure when any item fails to read.

This generic dictionary collection already overrides PersistData and writes each item's record after the header. It has no matching UnpersistData, so a load never repopulates the dictionary. The base class now keeps an IDto header with a PersistID and an Elements count, which PersistCheck writes ahead of the data. That count is the natural loop bound: the header is read before UnpersistData runs, so I take the count from IDto.Elements and do not add a length prefix to the item stream of my own.

For each record I construct a new T, call its Unpersist with the same persistID, and stop with false on the first failure so a half-read file is not taken as good. Each item goes into _Dict keyed by item.id, written directly rather than through the add path, so loading raises no change notices and probably does not set DiskDirty. A repeated id would just overwrite. A test should round-trip several items, check that ids and contents match, and check that a failing item makes the load return false.